The three percentile column types for duration, date and cost each keep their own percentile value and their own identical spec builder. That makes it easy for them to drift apart. A percentile column's spec such as "P1,90" should be produced in one shared place, in the same invariant-culture form as now.

DurationPercentileColumn keeps a private m_dPercentile that its constructor fills from the spec. It overrides GetSpec to append a comma and the percentile, formatted with CultureInfo.InvariantCulture, to base.GetSpec(). DatePercentileColumn and CostPercentileColumn have the same field and the same override, word for word. All three already derive from PercentileColumn, so the natural home for the field and the override is that abstract class. The field becomes protected there so each constructor can still assign it, and one GetSpec produces the same output for every subclass.

Here I delete the private field and the override. The constructor's assignment to m_dPercentile should then bind to the inherited field without other edits, though I still need to check the constructor body. The CultureInfo using may now be unused in this file and needs a look. A test should pin down that GetSpec for each of the three column types still returns the base spec plus ",90"-style output, with a dot for decimals under a comma-decimal culture.